When a penalty shootout kick is inserted or edited without an explicit wasSaved value, the saved flag is derived from the wrong outcome. Only a Stopped kick is treated as saved, so the published value can misreport ShotOn kicks. The derived flag should treat a ShotOn outcome as saved. Separately, references to GameTime in these domain files must resolve to the Clocks type without ambiguity.

In both EditPenaltyShootout and the insert path, wasSavedValue falls back to outcome == PenaltyOutcome.Stopped when wasSaved is null. That derived value, not the raw argument, is what gets published. So the fallback must key on ShotOn, and I change it in both places so they stay consistent. The comments still describe Stopped as the saved outcome, so they need updating too. The edit path's change check compares the raw wasSaved argument, not the derived value, so a null argument still always publishes an edit. I leave that alone. Tests should cover a null wasSaved with ShotOn, with Stopped, and with a null outcome, on both insert and edit. An explicit true or false must still override the derivation.

GameTime probably now clashes with a same-named type in another imported namespace, possibly Shared. Rather than fully qualifying every use, I add a using alias to Clocks.GameTime in each affected file. That keeps call sites unchanged and pins the intended type.